The catalogue list code in the spawner HUD is harder to read than it should be. The filters are wrapped in explicit delegate constructors. Selection checks cast both sides to object. A simple LINQ query does nothing but select each element. Several names mislead: the helper called after every list is named as if it only handled the empty case, a variable named `prefab` holds a display name, and the parsed count is called `value2`. I want this code tidied so it says what it does. The behaviour of the creature, global and item tabs must stay exactly the same.

The list builder has three branches. Tab 0 shows creatures, tab 6 is the merged global list, and every other tab is an item category. Each branch does the same work: it filters, clamps `_catalogPage` to `Math.Max(0, (count - 1) / CatalogPageSize)`, takes one page, emits a row button and a star button per entry, and calls `CatalogueEmpty`. Despite its name, that helper does more than handle an empty list. It stores `_catalogTotal`, handles the zero-total case, sizes the content to `Math.Max(60, pageCount * CatalogRowStride)` and forces a canvas update. Every branch calls it, so `FinishCatalogueList` is a more honest name. Its first parameter is the number of rows drawn on this page, so `rowCount` fits better than `pageCount`, which sounds like a number of pages.

The remaining noise is mostly syntax. `new Func<CreatureEntry, bool>(MatchesFilters)` and the other `new Func<...>` wrappers can become plain method groups or lambdas, because `Where` and `OrderBy` infer the delegate type. In the global branch, `from e in ... select e` is an identity projection, so a plain `Skip(...).Take(...).ToList()` gives the same list. The temporary `obj` only exists to feed the `is CreatureEntry creature` pattern, so the pattern can test `list[i]` directly. In the item branch, `source` is used once and can fold into the `ToList()` chain. The page lists get names that say what they hold: `pageCreatures` and `pageItems`.

The one place that needs care is the highlight comparison. Right now `(object)entry == (object)_selected` forces reference equality, and the comment above it says so. Writing `entry == _selected` keeps that meaning only if `CreatureEntry` and `ItemEntry` do not overload `==` and are not records. I need to check both type declarations before I drop the casts. If either type defines value equality, two distinct entries with equal fields could both light up, which would contradict the comment. If both are plain classes, the cast is redundant and the comment stays accurate.

In `BuildCatalogueDetails`, the local `prefab` holds `GetCreatureDisplayName` or `GetItemDisplayName` output, while the real prefab ID is fetched separately into `prefabName` a couple of lines later. Renaming the first to `displayName` removes the clash. The `value2` out variable in the count handler becomes `parsedCount`. The clamp to 1..50 and the rule that unparsable text leaves `_count` alone both stay as they are.

The same readability pass touches neighbouring code: `RaiseSkills` becomes `SetSkillLevels`, and some `new Action(...)` wrappers become method groups. Those are separate edits. Here, every call site of `CatalogueEmpty` in this file is renamed. I still need a project-wide search to confirm nothing else calls it, and that no reflection or string lookup depends on the old name.

No behaviour is meant to change, so tests should pin down the current behaviour. With 81 filtered entries, the page clamps to 0..2. With 0 entries, it stays at page 0 and shows the "Nothing found" path, and the content height is at least 60. A full page of 40 rows yields a height of 40 × stride. Only the selected entry is highlighted, and another entry with the same prefab name must not be. The global tab still orders creatures and items together by display name, using case-insensitive current-culture comparison. Typing a non-numeric count leaves the previous count in place.